When a backup clip is opened for search, its cameras do not stay on the views. The user has to drop camera 1 onto the first view again before the clip plays there. The clip's cameras should already be on the views as it opens, camera 1 on the first, so playback works straight away.

When a backup clip's camera is placed on a view, its video size is not yet known, so the view gets the resolution `NOT_SPECIFIE`. In this enum, though, `NOT_SPECIFIE` is only another name for `VIDEO_RESOLUTION_NONE`, like `NO_VIDEO`, `NOT_CONNECTED` and `ERASED`. Any check for "no resolution" therefore probably treats the placed view as empty or erased and drops it. I will make `NOT_SPECIFIE` its own value, after `THUMBNAIL` and before the explicit `VDR_ANY = 254`, so the other values do not shift. The other aliases stay tied to NONE. I prefer this to special-casing the backup path wherever NONE is tested, because the meaning really is different.

The numeric value of `NOT_SPECIFIE` changes, so I still need to look for switches, comparisons or stored values that expect it to equal NONE. Code that must draw or skip such a view needs a look too. The search test should no longer drop camera 1 itself. It should assert that bit 0 of `DisplayChannelMask` is set and that `Views[0].ChannelAttr.Index` is 0 once the clip is the search source. Then a minute inside the clip should play on that view, and a minute that only the recorder has should not.